The function components in the Maths plugin no longer build against the current Grasshopper2 API. The Rank values they use are gone, and so are the Optional requirement, List access and the Grasshopper2.Attributes namespace. The components need to compile again and keep their place in the "Maths > Function" panel.

ParabolaFunction passes Rank.Quartic to its Nomen and imports Grasshopper2.Attributes. Neither exists in the Grasshopper2 API we now target, so the file no longer compiles. The other function components fail the same way. LinearFunction uses Rank.Linear, while LimitFunction, NoiseFunction, HyperbolaFunction and the rest use Rank.Primary. LimitFunction and LogarithmFunction also use Requirement.Optional, and InterpolationFunction uses Access.List.

I'll map the old ranks onto the names the API provides now. Quartic and Linear become Rank.Normal, and Primary becomes Rank.Vital, so the relative ordering in the ribbon probably holds. Optional becomes Requirement.MayBeMissing and List becomes Access.Twig. The Attributes import was only there for these symbols, so I'll drop it everywhere rather than leave a dangling using. Everything else stays the same, including names, descriptions, section indices and defaults. A build across all the function components is the real check. After that, it's worth confirming that Parabola still appears in section 1 of the Maths > Function panel.